The DM2 web service handlers report errors with raw integer codes scattered through the file: 1001 for bad or missing input, 1003 for unexpected exceptions, 1006 for missing user information. Nothing in the code says what these numbers mean. A reader has to know the convention, and any typo would go unnoticed. The same handlers live alongside other DM2 handler code that is being cleaned up in the same way. Every error code this file emits should be expressed through the shared named error-code definitions. Clients must still receive exactly the same numeric values as today.

In this handler file almost every public operation follows the same pattern. It validates the request, and when a required object is null it throws a DM2WebLib.CustomException with 1001. It wraps the body in a catch that turns any exception into an Error, a ContainerDO.Error, a status object, or an EraseHelper.AddEraseError call carrying 1003. A few places fall back with `?.ErrorCode ?? 1003` or a ternary on `ex is DM2WebLib.CustomException`. In the erase-documents path, a request with no userGUID gets 1006. The meaning of each number exists only as a habit. The message text beside it varies ("Input is null", "Invalid input provided", "Invalid input passed"), so the text does not pin the meaning down either.

The cause is simply that the codes were written inline as literals. The sibling cache handler uses 1010 for unauthorized access in the same style. That code is moving to COMMON_ERROR_CODES, using HTTP_SECURITY_ERROR, UNKNOWN_EXCEPTION and INVALID_INPUT. So the consistent move here is to replace 1001 with COMMON_ERROR_CODES.INVALID_INPUT, 1003 with COMMON_ERROR_CODES.UNKNOWN_EXCEPTION, and 1006 with COMMON_ERROR_CODES.INVALID_USER. I don't want a private set of constants inside this class, because that would create a second vocabulary for the same codes. Local enums are out for the same reason. Using the common definitions keeps every handler pointing at one source.

The main thing to get right is type compatibility at every site. The codes flow into several places: Error.errorCode, ContainerDO.Error.errorCode, resp.status.errorCode, resp.errorCode on item responses, the CustomException constructor, EraseHelper.AddEraseError, utils.AddMsgError, utils.AddError, and Util.GetGenericErrorMessage. If the COMMON_ERROR_CODES members are integer constants, all of these compile unchanged. If they were enum values, each assignment would need a cast, and the `??` fallback against a nullable int ErrorCode would fail to compile. I still need to check how they are declared, and I need the namespace imported here. The other handler uses the bare name, so it is probably already reachable from this namespace.

I also need to confirm the mapping values. INVALID_INPUT must equal 1001, UNKNOWN_EXCEPTION 1003, and INVALID_USER 1006. Otherwise the change silently alters what clients see, and client UIs probably branch on these numbers. Any literal in this file that has no obvious named counterpart should stay as it is rather than be guessed at. The ContainerDO ternary that picks between unknown-exception and invalid-input depending on whether `req` is null keeps its logic; only the literals change. None of the messages, logging calls or control flow change.

Beyond this file, the companion cache handler gets the same treatment, and other DM2 handlers may still carry literals worth a sweep later. That is not required for this change to stand on its own.

For tests, the important property is that behaviour is unchanged at the wire level. A test should send a null request to one of the null-checked operations, such as the admin preference or validate-action endpoints, and assert errorCode 1001. It should force an exception in one of the catch paths and assert 1003. It should call the erase-documents operation with a user lacking a userGUID and assert 1006. A small test asserting the numeric values of the three named codes would also pin the mapping directly.